Between tests, the harness resets the TM1ToSD, SDToTM1 and SMARTCARDQUEUEOPERATIONS queues under the temp folder by deleting the whole folders. Each test should instead start with those queues empty but still present, so messages sent with Send reliably reach the display in every test.

Right now each test setup checks whether each queue folder exists under Temp and calls Directory.Delete on it recursively. That does clear stale messages, but it also removes the folder itself. Anything that expects the folder to be there, or watches it, probably breaks or misses messages until the folder is recreated. The display tests depend on Send delivering messages and on waits for log entries, so a missing queue folder would likely make them flaky. I'll keep the folders and delete only the files in them. When a folder doesn't exist, the loop runs over an empty array, so a fresh machine still works.

This clears only top-level files. Subfolders inside a queue are left alone, which should be fine if queue messages are plain files, but that still needs a look. A file that another process has open would make File.Delete throw, as the recursive delete could. A test should pin down that back-to-back tests each get their messages processed and that no leftover message from an earlier test reaches the display.